On devices whose locale uses a comma as the decimal separator, the bundle version check misreads the game's own version string (for example "1.4"). Update prompts then show or stay hidden wrongly. The version should be read the same in every locale, so players get the right update offer.

Today BundleVersionChecker reads CurrentBundleVersion.version with Convert.ToSingle and no format provider, so it uses the current culture. The version is written with a point. Under a culture such as de-DE, "1.4" is not read as 1.4, and the comparison against ServerForceUpdateVer and the current version goes wrong. The existing comment already admits this. The fix is to pass CultureInfo.InvariantCulture to that conversion. I could set the thread culture globally at startup instead, but that would change formatting elsewhere in the game. Parsing with an explicit provider is local and says what it means. Other Convert.ToSingle or float.Parse calls on version strings probably need the same check.

For the test, NewerVersionOffersDownloadOrLater should run StartToMainMenu under de-DE. That pins down that the local "1.4" still counts as below the served version, so the "would you like to update?" prompt and the Download link still appear. I set the culture inside try/finally and restore the saved CurrentCulture, so the change cannot leak into other tests if startup throws.